Several methods in this class use local and parameter names that mislead readers, and the sibling classes show the same habits. In Execute, a variable called Clone, plus a second alias, makes it look as if the rigid transform is copied when it is really mTrans itself. Locals carry the m_ field prefix, the dispose flag is called IsSelf or A_0 instead of the usual disposing, and boolean checks compare against false. I want these names and checks to read truthfully and consistently, with no change in behaviour, so the shared-state updates in Execute are obvious to reviewers.

In Execute, the code assigns mTrans to a local named Clone. Nothing is cloned: Clone is the same object as mTrans. In the branch without an input transform, a second local, Clone2, is set to Clone and SetRefSource is called on it. The existing comment warns that every change lands in mTrans, but the names still suggest the opposite, and a reader could reasonably think they are editing a private copy. This is the name that matters most. I'll call the local RigidTrans, drop Clone2 so SetRefSource is called straight on RigidTrans, and reword the comment to describe a single alias. Then the name, the comment and the single variable all say the same thing, with no new object.

The other names follow a field convention that does not fit locals. In the serializing path, the native buffer wrapped as an IntPtr is called m_CSBuffer, and in GetObjectData the byte array reused for the parameter block and the model block is called mData. Both are locals, so the m prefix wrongly suggests they are class state. I'll rename them to NativePtr and Data. The SerializationException messages, the "ParameterSize", "Parameter", "ModelSize" and "ShapeModel" keys, and the order of the AddValue calls stay exactly as they are, because stored data depends on them.

The Dispose override takes a flag called IsSelf here, and in a sibling class it is A_0, an unclear name. The standard .NET pattern calls it disposing, and readers check the managed-resources branch against that name. I'll rename it in both places. Only the parameter name changes. The [MarshalAs(UnmanagedType.U1)] attribute, [HandleProcessCorruptedStateExceptions], and the body stay the same. Since C# allows named arguments, I should search for any caller that passes this parameter by name. Callers here pass true positionally.

In the IgnoreBoundary setter, the integer handed to dmvtBlobMatchParamSetBoundaryFlag is called IsBoundary. That reads like a statement about whether something is a boundary, while the property is about ignoring the boundary. I'll name it bFlag, a neutral name for the 0/1 value. The mapping from value to 1 or 0 does not change.

There are smaller cleanups too. The `Initialized == false` checks in the finally blocks, here and in the other file, and `SetRigidTrans(...) == false` in Execute become negations. PrepareModelMaskImage gets img.Width and img.Height without the (Int32) casts. I need to confirm the CDmvtImage Width and Height properties are already Int32. If they are another type, dropping the cast either fails to compile or quietly depends on an implicit conversion, so I'll check that before removing it. I'm deliberately not reworking the redundant `Data != null` check after `new`, or the repeated `CDmvtRigidTrans Trans = mTrans` locals. They are harmless, and keeping this pass to renames makes it easy to review as behaviour-neutral.

All of this is naming and expression form, so a test should pin down that nothing observable moves. Execute should still update mTrans both with and without in_trans, including the SAME_SRC reference set in the second branch. GetObjectData should write the same keys and bytes, so data serialized before the change still loads. It should still throw when ParamSerializing or ModelSerializing fails. Dispose(true) should still release the native handles when Initialized is false. The IgnoreBoundary setter should still raise the property-changed notification only when the native call returns 1.